The native summary reader fills LoadCases from the "loads" key. In a summary that carries both a load-case count and a separate "loads" count, the reported number of load cases is therefore wrong. LoadCases should show the actual load-case count so the summary is accurate.

Right now NativeSummaryReader parses the JSON, looks for the "summary" object, and reads each count with TryInt, falling back to 0 when a key is missing. Every field reads the snake_case key that matches its own name except LoadCases, which reads "loads". A comment even calls out that exception. The summary JSON can hold both "load_cases" and "loads" with different values, so LoadCases ends up with whatever "loads" holds. That is probably a count of load records, not of cases. The fix is to read "load_cases" and delete the comment, since there is no longer an exception to explain.

I'm not keeping "loads" as a fallback when "load_cases" is missing. That would slip the wrong quantity back in. A missing key should just produce 0, like every other field. I still need to check whether anything else depends on the old mapping.

The detail form test has to use a summary where "load_cases" and "loads" differ, for example 3 and 5. Its assertions should then confirm that LoadCases reports the load_cases value and not the loads value.